The extension method IsNullOrZero can be called on a nullable DateTime but not on a plain, non-nullable DateTime. Callers holding a regular DateTime have to cast or call the helper class directly. They should be able to write value.IsNullOrZero() the same way.

The extension class in namespace Libreria wraps FunzioniNumeriche with one-line forwarders. IsNullOrZero covers decimal?, double?, DateTime? and string, so a non-nullable DateTime has no extension of its own. The compiler does not apply an implicit nullable conversion to the receiver of an extension method. Because of that, calling IsNullOrZero on a plain DateTime fails to compile. To make it work I add an overload for DateTime that forwards to FunzioniNumeriche.IsNullOrZero, the same style as its neighbours.

That forwarder needs a FunzioniNumeriche.IsNullOrZero that takes a plain DateTime or a DateTime?. If that overload exists, the call binds to it directly. If not, the argument converts implicitly to DateTime? and the existing nullable check runs. I still need to check which one binds and what it counts as "zero", probably DateTime.MinValue. A test should confirm that default(DateTime) reports true, a real date reports false, and the nullable overload behaves as before.